The repository access classes match the server's namespace through several different constants: ProtocolUtil.XMLNS, CrNS, StdXmlNsAlt, and XmlNamespace.Prefix. This makes it hard to be sure they all refer to the same namespace. I want every parser, including LongOperationInfo, to check against one shared definition, so a later namespace change can't leave one parser out.

Today the LongOperationInfo constructor looks for the opinfo element with ProtocolUtil.XMLNS. It then reads every later element to the end of the stream. It only handles elements whose NamespaceURI equals that same constant, and the last value read wins. The operation-status parser compares against the same ProtocolUtil.XMLNS, while the database, trustee and page parsers each compare against their own constant. I'm moving them all to XmlUtil.LfNamespace, and this file has to follow. Otherwise its opinfo lookup would stay on the old name, and the namespace could quietly differ here while matching everywhere else. Keeping a local alias wouldn't help, because the point is a single definition.

This is a rename only. The read-to-end behaviour and the last-value-wins rule stay exactly as they are. I still need to confirm that XmlUtil.LfNamespace has the same URI that ProtocolUtil.XMLNS had. A test should parse an opinfo response in that namespace and check that opid and the other fields come through. It should also check that elements in another namespace are still ignored.